Several MTB components mishandle locking and command failures. Lock and Unlock raise the "locking changing" flag before checking whether the client may lock or unlock at all. On an early rejection or exception, the flag then stays set. When the lock command to the device fails, Lock still records the client as the locker. Some move commands also fail to set up completion data before sending. Components should keep a consistent state when a request is refused or a device message fails, so later status handling is not misled.

Today `Lock` sets `m_LockingChanging = true` right after its debug log, before the `IsLocked` checks. Those checks can return early or throw an `MTBException` with `ClientNotAvailable`. `Unlock` does the same before its `IsLockedForClient` test returns false. In each of these early exits the flag stays true. Nothing resets it, because the lock state never actually changes. Separately, when the component is `Controllable` or `Full`, `Lock` ignores the result of `SendReadMessage` for `MTBStabLock`. It then goes on to assign `m_LockerClientID` even though the device never confirmed the lock.

I will move the flag assignment so it comes after the validation branches in both methods. It then marks only a lock change that is really going to happen. I will also check the `SendReadMessage` result in `Lock`. On failure I clear `m_LockingChanging` and return false, before the locker ID is touched. I prefer this to wrapping the whole method in try/finally. The flag has to stay set on success, probably until a later status or event path clears it, so only the failure paths should undo it. In the stabilize path I set `m_CompletionData = newData` before `SendMessage`. That way whatever consumes completion data sees the current request and not a stale one.

The same pattern shows up in the sibling components, namely the autofocus and the other stabilizer lock/unlock methods. Those get matching fixes, plus busy-state resets where a send fails. Tests should pin three things down. A rejected `Lock` or `Unlock`, whether it returns false or throws, leaves the locking flag false. A failed lock message returns false, leaves the component unlocked and records no locker ID. A successful lock still ends with the client recorded as the locker.